The settings editor control no longer builds against the current shared enum definitions. The unit-system, depth-scale and log-level members it refers to have been renamed, so every reference to the old names fails. Several sibling controls have the same problem. I want this control updated to the current enum names so the solution compiles again. Behaviour should stay the same: the metric/imperial choice from settings, the depth-or-time-window title, depth and sample conversions, the spin increment, and the pole-height log entry. Until this builds, nothing in the controls project can ship.

The control reads the unit system once in its constructor from Settings.Default.UnitSystemMetric and picks between a metric member and a member called US. Later it casts Settings.Default.ScaleUnitForDepthInRadarGram to DepthScaleEnum and branches on it in four places. The title shows depth in meters or feet for the USUnit scale and a time window in nanoseconds otherwise. The displayed value is converted to meters or feet. When the edited value is written back, it is converted from meters or feet before the samples are computed. Separately, the saved default receiver depth and the increment fallback call GetDepthFromSamplesForProject with DepthScaleEnum.Meters. The pole-height change logs at LogLevelEnum.Log1. None of these member names exist any more, so the file does not compile.

The shared enums now use the names the neighbouring controls are moving to. UnitSystemEnum has Metric and Imperial, and LogLevelEnum has Info. In DepthScaleEnum, the member standing for depth, as opposed to sample or time scales, is Depth. So the fix is a mechanical rename: US becomes Imperial, USUnit and Meters both become Depth, and Log1 becomes Info. I could add shims or aliases that keep the old names. But the other controls are being moved straight to the new names, and keeping two vocabularies for one enum only invites confusion. I'll do a direct rename.

The one place where the rename is not purely cosmetic is the spin increment. Today it has three arms. The Meters scale uses 0.1 as is. The USUnit scale converts 0.1 through ConvertToMeterOrFeetFromMeter. Every other scale rounds the increment to a whole number of samples and converts it back to meters. Once Meters and USUnit both map to Depth, the first two arms test the same condition. The first arm always wins and the feet conversion of the increment is never reached. I need to make sure this does not quietly change the step size for imperial users, who would now step by 0.1 without conversion. I'll resolve that branch on purpose, on the unit system rather than a duplicate test, instead of leaving a dead else-if.

The other spots are straightforward. The title check and both conversions of the value, on display and on write-back, keep their meaning once USUnit reads as Depth. The sample-count fallback and the saved default in meters passed Meters only to ask for a depth in meters, so Depth fits there. I still want to confirm that GetDepthFromSamplesForProject returns meters for Depth and does not apply any unit system itself. Otherwise newValueInMeters would no longer be in meters. The constructor comment about reading the unit system once stays accurate. The comments that say "USUnit" should be reworded to match the new name.

Beyond this file, the sibling controls need the same treatment. That covers the ground-velocity editor, the project-bound control that reads the unit system, and the channel and trace views. Those also touch ReceiverConfigurationModeEnum, GpsFixLevelsEnum, ChannelStatusEnum and the debug-log flag enum. Their Debug log calls move to Info, which may change how much ends up in the log at default levels. That is worth a glance but is outside this control.

A test should pin down a few behaviours. Metric and imperial settings produce the right unitSystem. The title text switches correctly between the Depth scale and a non-depth scale. A round trip of depth to samples and back under Depth, in imperial, stores the same Samples value as before. The saved default receiver depth is in meters. The increment in Depth scale with imperial units is the converted 0.1, not the raw value. A non-depth scale should still yield a whole-sample increment.